Test worlds leak state from one test to the next: the current player stays set between tests, so a later test can see the profile or player from an earlier one. Every fresh world, whether bare or started the way the player starts the game, should begin with no current player, so that tests stay independent.

Both World.New and World.Start reset the same things by hand. They call Engine.Reset, silence Engine.Output, clear Steamworks.SteamInterface and SteamApps.subscribed, point Application.dataPath at a unique temp folder and register a new GameWebServer. Neither one clears GameManager.player. It is a static, so it outlives the test that set it. A login or profile test that runs after another one can pick up the earlier player, and the result then depends on test order. I could add the missing line to both methods, but the two blocks are already identical copies. They would drift apart again the next time a reset is added to only one of them.

So I am moving the shared reset into one private Fresh helper. New and Start both call it, and GameManager.player = null goes inside it. After the reset, New still builds its World object, and Start still adds GameStart and runs three frames. Other statics may need the same treatment, and that still needs a look. A test should run the login flow, such as the wrong-password and successful-login cases, repeatedly in one process and check that each run behaves the same.